Several menu buttons in the built scenes have no handlers attached, so clicking them does nothing. On the landing screen that covers Play, Reset, Overview, Campaigns, Store and Credits. The Back buttons on the overview, campaign select, store and credits screens are dead too, and so are Play and Close on the level select popup. Tests can only reach these screens by invoking the handlers directly, never by clicking the way a player would. The busy popups on the store and upgrade screens and the empty-team error popup in team select have no sprite set. Every one of these buttons should work when clicked, and each popup should show its graphic.

Right now the scene setup builds each menu screen and wires a few buttons. The giftiz button on the landing page gets a LandingPageButtonHandler with Tag "giftiz". The upgrade screen's Back and Store buttons go through the MenuHandler helper. The landing screen's Play, Reset, Overview, Campaigns, Store and Credits buttons get nothing. Neither do the Back buttons on the overview, campaign select, store and credits screens, or the Play and Close buttons in the LevelSelectPopup. The objects may exist, but no handler is attached, so a click goes nowhere. That is why the tests use "press LandingPageButtonHandler Tag=play" and "press MenuButtonHandler Menu=OverviewScreen": they fire the handler type directly and skip the button a player would click.

I'll wire these buttons with the helpers that already exist and follow the pattern the upgrade screen uses. Play and Reset are landing-page actions, not screen switches, so each gets a LandingPageButtonHandler through Add, with Tag "play" for Play and "wipeall" for Reset. Going by the existing test flow, the handler reads those tags, so the behaviour stays the same: Play goes to team select, and Reset asks twice before it wipes the save. Overview, Campaigns, Store and Credits become MenuHandler calls with menu set to the target screen name.

The back buttons need more thought. Overview, store and credits use back: true, just as the upgrade screen does, because returning to whatever menu came before is correct there. Campaign select is different. Its Back could run after the calendar (LevelSelectScreen) has been opened, and a last-menu back would then return to the calendar rather than to landing. So it names "LandingScreen" explicitly. I'll leave a comment there, because anyone reading it later will wonder why it differs from its neighbours.

The popup's Play and Close buttons are MenuHandler buttons with Tags "0" and "2", matching the tests that currently press MenuButtonHandler Tag=0 and Tag=2. Play starts the day, or the level itself while nothing is unlocked, and Close hides the popup. I'm assuming MenuHandler with no menu or back argument gives a plain MenuButtonHandler whose Tag I can set afterwards; that fits how the helper's return value is used for the upgrade buttons, but I still need to check it. I also need to confirm MenuButtonHandler actually dispatches on Tag "0" and "2".

The three popup animators, store.BusyPopup, upgrades.BusyPopup and ui.ErrorPopup, render nothing, because a MenuItemAnimator has no sprite of its own. Each gets a UISprite through Plus with the right sprite name: StoreScreen_Popup_Busy, UpgradeScreen_PopUp_Busy and SelectTeam_Popup_EmptyTeam. The casing differs between those names, so I must copy each one exactly as the atlas spells it.

The tests change alongside this. They switch to "click PlayButton", "click ResetButton", "click OverviewButton", "click CampaignsButton", "click StoreButton", "click BackButton" and "click CloseButton", so they exercise the real buttons. One store test should click Back from the store, then Store again, to prove the round trip works. The team-select test should click the popup's PlayButton and end up in SelectTeamScene with the right level title. The wipe test should pin down the two-confirmation flow through the Reset button: only answering "Yes, I'm sure!" at the second confirmation replaces the MenuManager and resets LastLevelUnlocked to 0. A test should also confirm that campaign select's Back lands on LandingScreen even after the calendar was visited.